The Result type used by asynchronous callbacks is referred to under several different names across the model code: the global namespace, haxe.root, and model.system. The same goes for Nothing, which appears under model.system, model.entities and the global namespace. The callbacks should all use one consistent Result and one consistent Nothing in the model namespace. That way values passed between components and systems are the same type, and the casts on them do not fail.

In this mission callback, __hx_invoke1_o takes its argument from either the dynamic slot or, when that slot holds the undefined marker, the float slot, and casts it to global::Result. It switches on index. Index 0 forwards the error message as Result.Error. The success case discards the RewardsReturn and passes this.reward on as Result.Success. Other callbacks do the same dance, but their casts point at global::Result, global::haxe.root.Result or model.system.Result. That means a value built by one piece of code may not cast cleanly in another. I am making global::model.Result the single home. Keeping the old global name and aliasing it does not solve this, because some files already name other namespaces explicitly.

Here the change is only in the type references: the local a, the switch temporary, and the Error and Success constructors. The control flow, the error forwarding and the reward substitution stay as they are. Every other file that names Result or Nothing has to be moved the same way. That includes the system and player callbacks and the quest systems, where global::model.entities.Nothing becomes global::model.Nothing. Using directives that are probably now unused get dropped. A test should pin down that an Error from the inner call reaches __return as model.Result.Error with the same message. It should also check that success yields model.Result.Success carrying the captured reward.